The autorouting family placer is very hard to work with because nearly everything it touches has an unreadable name. That includes the interface it implements, the namespaces it imports, the types of its dependencies and its two public operations. A maintainer cannot tell from the signatures that one operation applies routing preferences to an MEP curve type and the other loads a family symbol by name. I want these to carry descriptive names that say what they do, consistently with the other files that refer to the same types, and with no change in behaviour.

Today AutoroutingFamilyPlacer implements an interface whose name, like the namespaces imported above it, is an opaque run of capital letters. The same goes for its dependencies. The namePatterns field, the mepConverter field and the mepCurvesMap constructor parameter are all typed with similarly unclear names. The two public members are just as opaque. The first takes a Document, an MEPCurveType and a TLOAutoroutingContainer, and lets the placing strategy fill a changes dictionary in which a true entry marks something that already differed in the model. The second takes a Document, a TLOFamilyContentBase and a symbol name. It resolves the symbol through a method on namePatterns that takes the family and that name.

Nothing is functionally broken. The problem is that the class reads as noise. Signatures like these hide the intent: one operation applies routing preferences, the other loads a family symbol. Readable names are ApplyRoutingPreferences and LoadFamilySymbol for the methods, FindSymbol for the lookup on the content builder, and IFamilyTypeCreator for the interface. The dependency types become IFamilyContentBuilder, IFamilyDefinitionLoader and IFamilyLoadListener, with namespaces such as FamilyTypeCreation, ArgumentGuards, FamilyLoadingServices and AutoroutingManagement.

I want a straight rename rather than forwarding methods with good names next to the old ones. The class implements these members of the interface implicitly, so the interface declaration and this class have to change together, or the build fails. Leaving both names in place would double the surface for no gain. Another file already aliases the interface as ToleranceSettings and needs its target updated to FamilyTypeCreation.IFamilyTypeCreator in the same step. Every other caller of the two methods and of the lookup method has to follow as well. I should also search for any string-based or reflective use of the old names, since the compiler would not catch those.

I am keeping the scope narrow. The field and parameter names namePatterns, mepConverter and mepCurvesMap do not match their new types well. The ToleranceSettings alias name does not fit either. Renaming them is a separate clean-up, and I would rather not mix it with type renames. Some things stay exactly as they are: the NoInlining attributes, the guard calls and their numbered message lookups, the still-opaque MDKNOLMJIHAOOGKIBPAGIKFJHEMIPPOMFLDL import and every method body apart from the renamed lookup call. No logic moves.

Edge cases are about consistency rather than runtime behaviour. If any type maps through the DI container by interface name, it needs to be checked after the interface is renamed. Any other implementation of the old interface must get the same method names, or it stops compiling. The second method collects changes that are never used to pick an action, so no prompt appears on that path. That stays as it is here.

Tests should pin down that behaviour is untouched. AutoroutingFamilyPlacer should still be assignable to IFamilyTypeCreator. Each constructor argument passed as null should still be rejected by its guard. ApplyRoutingPreferences should still act on whatever the strategy reports in the changes map. LoadFamilySymbol should return exactly the symbol that FindSymbol yields for the chosen family and the requested name. A build of the full solution is the main check that no caller was missed.